The settings page's event handlers carry names that don't match what they do. For example, a text-changed handler for the player path is called OnApiSettingsTextChanged, and the save button's handler is called SaveServerSettings. The page should be renamed so each handler is named for its real control and action, which makes wiring mistakes easier to spot. Test comments that cite these handlers need to stay accurate.

Many handlers on the settings page are misnamed. OnApiSettingsTextChanged actually saves the player path and refreshes its file status. SaveServerSettings is the media-server save button's click handler. OnOpenHelpClicked really launches the external player. Several wiring cases in the component connector point at handlers whose names say something else. I'm renaming these to describe what they handle: OnPlayerPathTextChanged, OnSaveServerClicked, OnTestExternalPlayerClicked, OnApiBaseUrlLostFocus, and so on. I'm updating the connector's hookups at the same time so every control still reaches the same code. The behaviour should not change; only the names do.

The tests in this file don't call these handlers. They exercise the settings and MediaServerClient directly, but their comments name the handlers being mirrored. Two of those comments would go stale: one for the theme, opacity and player-path save test, and one for the closed-port connection test. I'm updating both to cite the new names. The assertions stay the same, and they should keep passing once the project builds.